Neighbour separation in Colony can visit the same hash bucket twice when two cells of the 2×2×2 stencil around a point map to the same 13-bit bucket. Those neighbours then get counted twice, which skews the separation result and spends a second per-cell visit budget on the same chain. Each bucket should be walked only once per point.

Separate loops over eight sectors, hashes each corner cell with Hash, and walks the chain starting at heads[cell], looking at up to 22 entries. Hash is an XOR of scaled coordinates masked to 8191, so two different cells of the same block can land in one bucket. The doc comment calls this harmless, since real distances are checked. That covers buckets shared with distant cells. It does not cover the case where two stencil cells share a bucket: the loop then walks that chain again and counts every neighbour in it a second time. The test to be added places points so that cells (-9,-2,0) and (-8,-1,0) collide, and it expects exactly 2 interactions.

My fix is this: before walking a sector, I rehash the earlier sectors and skip the current one if any of them produced the same bucket. That costs at most 28 extra hash calls per point. Those calls are cheap, and they avoid a scratch array or sorting. I also update the Hash comment. The other worm code that uses Key has the same flaw, so it gets the same guard.